In the hierarchical category picker, moving into the child level with the keyboard from an item that has children puts focus on the wrong list when deeper levels are already open. Focus should land on the first item of that item's direct child level.

When the selected item in targetListBox has HasChild set, the handler calls ListBox_MouseLeftButtonUp as if the item were clicked, runs DoEvents, then takes gdHierarchyCategories.Children at Count - 2 and calls SetFocusOnListItem(0) on it. That index only matches the child when the child is the last level. If levels beyond the child already sit to the right, Count - 2 picks the deepest list box, not the sender's child. The child's position should come from the sender's own place in the grid, not from the end of the collection.

So I take the sender's index with IndexOf before the simulated click and focus Children[senderIndex + 2] after DoEvents. The step of 2 carries over the old Count - 2 offset, which suggests another element sits between list boxes. I still need to confirm that the click path keeps that layout and does not move the sender's index. A test should open three or more levels, navigate from the first, and check that focus goes to the second level's first item. It should also check that the last-level case still works.